The battle clock misbehaves when Time.timeScale changes mid-battle. Because the whole elapsed time is multiplied by the current scale, slowing the game down makes BattleTime.time jump backwards and deltaTime go negative. Speeding it up also rescales the past. The clock should only slow or speed up from the moment the scale changes, and it should never run back. Separately, unpausing forces every frozen Animator and ParticleSystem back to speed 1, which wipes out any custom speed they had. Their previous speeds should be kept across a pause.

Right now the update step sets nowTime to watch.Elapsed.TotalSeconds multiplied by Time.timeScale. Every reading is therefore the full stopwatch time times whatever the scale is at that moment. When the scale drops from 1 to 0.5 after two seconds, nowTime falls from about 2 to about 1. deltaTime (now minus old, probably) turns negative for that frame, and anything that schedules by BattleTime.time sees time run backwards. The cause is that the scale is applied to the running total instead of to each interval.

The fix is to accumulate. I keep the last raw stopwatch reading in a new watchTime field. Each update adds (elapsed − watchTime) × timeScale to nowTime and then stores elapsed. A change in scale then only affects the time that passes after it. As long as the scale is not negative, the clock never moves back. watchTime has to be reset to zero wherever syncTime, nowTime and oldTime are reset, or the first delta after a restart would be wrong. I considered keeping a scale-change offset instead, but a running sum is simpler and copes with any number of changes.

The pause path has a related problem. Freezing sets Animator.speed and ParticleSystem.playbackSpeed to 0, and restoring sets them to a hard-coded 1.0f, so a slowed or sped-up animation loses its speed. I store the old speed in a dictionary keyed by component at freeze time. I use TryAdd so that freezing the same component twice does not overwrite its real speed with 0. On restore I read the stored value back. I clear the dictionary together with freezed, so the next pause starts empty. Restore indexes the dictionary directly, which assumes every Animator or ParticleSystem in freezed was frozen through those branches. That looks true from the freeze conditions, but it is worth a second look.

The test should run the battle for two seconds, record BattleTime.time, and set the scale to 0.5. After one step, deltaTime must be non-negative and time must not drop. After two more seconds of real time, about one second of battle time should have been added, compared to one decimal place.